The ManoMano connector's product lookup extension methods, by manufacturer part number and by GTIN, store the query result in a misspelled throwaway variable, `varienProduct`, and then return it. This is noise that hurts readability. The lookups should return their result directly, with no change in behaviour.

Today each lookup in the product extensions resolves `IRepository<Product>` through `EngineContext.Current`. It then orders `repository.Table` by `Id`, filters out deleted products and matches on `ManufacturerPartNumber` or `Gtin`. The `FirstOrDefault` result goes into a local named `varienProduct`, which is returned on the next line. The local adds nothing: it isn't inspected, logged or transformed, and its name is misspelled and unclear. So I'll return the query expression directly. Renaming the variable would also work, but it would keep a pointless temporary.

The query itself stays exactly as it is: same ordering, same `!p.Deleted` filter, same `FirstOrDefault` semantics, so a null result still comes back when nothing matches. The product attribute combination extensions probably use the same pattern and should get the same treatment for consistency. A test only needs to confirm that lookups by MPN and GTIN still return the lowest-Id non-deleted match, or null.